The scripted example level exercises most of the trigger kinds a level designer wires, but several are not covered. Nothing reacts to the player's own input, whether the H key or the mouse wheel. Nothing checks mutagen spending at load. The unit event triggers miss a unit seeing another unit and a unit entering or leaving a hiding spot, and the level has no hiding spot to use. The example should demonstrate these triggers firing, so the report and the tests cover them and designers can see how each one is wired.

Today the unit-event section of the level's script wires triggers for alert changes, a guard spawning and deaths, each printing when it fires. No input-driven triggers exist, and nothing reacts to seeing or hiding. Hiding needs a spot in the level. The stealth scene already builds hiding spots through its Spot helper, but that helper is private. I plan to make it public and place a locker in the Hall's south wall, entered from the lifeform's corner tile. That way I reuse how spots are built instead of copying it.

I'll add a small Inputs step next to UnitEvents and call it from the script. It wires an InputTrigger on KeyCode.H with an empty playerActions list, an AxisTrigger for the wheel, and a MutagenSpentTrigger with spentValue 0. The comparison type for that last one is HealthValueTrigger.Operator.Equal, which is odd but appears to be the operator type it uses. That should be confirmed. The trigger only means something when the campaign's mutagens are present, and I'll say so in the doc comment. In UnitEvents I'll add three events: the lifeform seeing the scientist, using the nested UETSees data with canSeeType Specific and canSeeEnts holding the scientist, and the lifeform entering and exiting a hiding spot. I'll use FieldOf for the nested sees data, the same way the alert event sets its data.

Adding the locker changes the scripted run in the level test. The lifeform now hides first, then walks out. The test's expected AP drops from 6 to 5, and its waits grow, probably because getting in and out of the locker costs time. The biomass and lift assertions should still hold. The test should confirm that the enter and exit events fire and that the sees trigger fires once the scientist is in view.